The brick-carrying walker can hand its load to the wrong building. At each stop, the delivery and the food animation go to a building chosen by the stop's place along the walk. That only matches when every stop is present in a fixed order. Deliveries should go to the building the walker is actually standing at, and the pile flies to the matching building (cishen, shaoyu or zhuyu). Also, the carried amount is saved but not restored on start, so a restarted game forgets what the walker was holding.

Today the delivery branch of BanzhuanIe passes curIndex - 1 to BuildManager.ChangeTranslate and to UpdateBanzhuanInfo. That index then picks the target out of posAry, ordered cishen, shaoyu, zhuyu. So the code assumes path slot 0 is the start and slots 1 and up are the three buildings in that fixed order. ResetPath probably leaves some stops out, for example locked buildings. When it does, curIndex - 1 points at the wrong building: the load is credited to one building while the walker stands at another, and the food jumps elsewhere. BoatManManager has the same fault with curIndex - 2.

Keeping the path complete would be the wrong fix, because the walker would then stop at buildings that do not apply. A mapping table filled in ResetPath is possible, but the path already holds the stop's world position. walkManPos's children, offset by one for the start point, are in building order. So I can walk the children until one's position equals path[curIndex], and use that child as the building index for both the transfer and the animation. This relies on the path positions being exact copies of those child positions. If no child matches, the loop runs off the end and throws, so that assumption needs a check against ResetPath.

Separately, Start never reads banzhuanCurCount back, even though every delivery saves it. I'll load it into curCount_yh before ResetPath runs. A test should leave an earlier building out of the path. It should then check that the next stop credits its own building and sends the food there. It should also check that a restart keeps the carried count.